The wish list and order test fixtures each repeat the same loop that inserts an external-system processor at the front of several commerce pipelines. We want one shared way for tests to plug in an external system, so fixtures stay short and consistent and future suites avoid copying the loop.

Right now the wish list fixture's Provider() starts the host, then loops over five pipeline names, looking each up with Factory.GetConfigNode under "pipelines/commerce.wishLists." plus the name. It creates a processor element typed with ExternalWishLists' assembly-qualified name and prepends it. The order fixture does the same thing with ExternalOrders for its two pipelines. The logic is identical and only the type and the names differ. That duplication is the problem.

I'll put a static PlugInExternalSystem(processorType, params string[] pipelineNames) on Host, beside Start, and use the same loop body there. Callers pass full pipeline names, such as "commerce.wishLists.createWishList", rather than a prefix plus short names, which keeps the helper free of any naming scheme. Passing true to GetConfigNode still makes a missing pipeline fail loudly. Prepending still puts the external processor first. The helper should be called after Start, and the fixture then clears ExternalWishLists.Store and creates the provider as it does now. The existing wish list and order tests should pass unchanged, which shows the external processors are still reached.